When a named range is set on a workbook that has no defined names yet, the new definedNames element is added at the end of the workbook element. The schema orders it after sheets, so such files may fail validation. Place it where the schema expects it.

Right now, when wb.WBXDocument has no definedNames element, SetNamedRange builds one and calls workbookElement.Add. That makes it the last child of the workbook. In any workbook that has trailing children such as calcPr, the element then sits after them. The schema wants definedNames right after sheets, and after functionGroups or externalReferences when those are present. Excel and Open XML validators will probably reject or flag the file.

I'll find the last child among sheets, functionGroups and externalReferences, matched by local name, and add the new element after it with AddAfterSelf. I don't want to insert before calcPr or other known followers, because that list is longer and easier to get wrong. Every valid workbook has sheets, so Last should always find a match. If the definedNames element already exists, nothing changes. A test should build a template with sheets followed by calcPr and set a name. It should check that definedNames comes before calcPr and that the package passes the SDK validator.